The BD adapter's editor event handlers do not compile, because they set RowFilter directly on TSEditor.DataSource, and that property is not typed as a DataView. These handlers need to build so the BD pages that depend on them can be enabled again. The filtering behaviour must stay exactly as it is.

Two handlers in this adapter build a filter string. One is whereCauseOpenDirectByIn, for example "NCodeClassID in (2061,2067,2068)". The other is whereCauseItemType, for example "ItemType in (1,2,3)". Each handler then writes its string to (sender as TSEditor).DataSource.RowFilter. RowFilter is a DataView member. DataSource on TSEditor is probably declared as a more general type, such as object, so the compiler rejects the member access. At runtime the bound source is probably a DataView. The smallest fix is an explicit cast to System.Data.DataView at both assignment sites. Using `as` with a null check would hide a wrong binding. A cast throws instead, and each statement already sits inside a try/catch with e2, so a failure is still handled there.

This seems to be part of moving page registrations out of the BD_PAGES_PENDING block. Cases 31049, 31050 and 31052 are now compiled in. I still need to check whether other adapters access DataSource the same way and need the same cast. A test should attach a DataView to a TSEditor, fire each handler, and assert that RowFilter equals the expected string.